Right now the overlays only get elevation layer data when they are created through the form's "new" buttons. Polyline, elevations-grid and slopes-grid overlays that come into existence any other way probably lack it. These overlays should always be able to receive the project's elevation layers, however they are created, so the form doesn't have to remember to pass them in each time.

At the moment the button handler builds PolylineOverlay, ElevationsGridOverlay and SlopesGridOverlay with an object initializer that sets ElevationLayers = projVars.ElevationLayers. This ties the supply of elevation data to one creation path in this form. Overlays created elsewhere, for example probably when they are loaded or copied, would not get the layers unless every other caller repeats the same assignment. The three classes now implement a shared IHasElevationLayers interface, so whatever central code handles new guides can set the elevation layers once for any overlay that implements it.

The form then no longer needs to set the property itself, and all three constructions can be plain new calls like the other overlays beside them. What I still need to check is that the shared path, probably startNewGuide or the layer-registration code behind it, really assigns ElevationLayers before the overlay first uses them. If it doesn't, these overlays would start with no layers. A test should create each of the three overlays through the button path and assert that ElevationLayers equals the project's layers. It should do the same for a loaded overlay.